The command bus pipe client is hard to read and review. Its private delegate fields and a local thread variable use inconsistent casing, so they look like types or public members. The synchronize handshake builds its 4-byte payload in a roundabout way and works out the same length three times. The command header size is kept as a uint and cast back to int wherever it is used. I want this code tidied so names and types read naturally. Connect, Write, event subscription and the wire format must behave exactly as they do now.

The class exposes Connected and Disconnected through hand-written add/remove accessors. Each accessor runs a CompareExchange loop over a private EventHandler field and retries until no other thread has swapped the delegate in between. The backing fields are named Connectedhandler and disconnectedhandler. The first starts with a capital like a public member, and both use a lowercase "handler". Inside Connect, the local Thread is called ResponseThread, which reads like a type or property. None of this is a bug. It does make the lock-free accessors and the places that raise the events harder to scan, and those are the parts that most need careful reading.

I'll rename the fields to connectedHandler and disconnectedHandler and the local to responseThread. Each field is used in its accessor's CompareExchange calls, in the lambda on the thread that Connect starts to raise Connected, and at the end of Disconnect where Disconnected is raised after PipeLock is released. All of these are inside this class, so the rename stays private. Event subscribers outside the class use the public event names, and those don't change. I'll leave the logic of the accessors and the raise sites alone. This is a naming pass, not a rework of how the events fire.

The synchronize handshake allocates a 4-byte array, calls BitConverter.GetBytes(MagicSynchronizeValue) once for the source, calls it again for the copy length, and calls it a third time to pass the length to Write. MagicSynchronizeValue is compared against a uint return value, so it is probably a uint, and GetBytes then already gives exactly four bytes in the same order. Using that array directly and passing its own Length to Write sends the same bytes with less noise. I'll confirm the constant's declared type before relying on this. If it were ever wider, the old code would have failed in BlockCopy rather than silently truncating, so the simpler form would not hide a mismatch either way.

In Write, commandHeaderSize is declared as UInt32 from (uint)Constants.BaseCommandHeaderSize. It is then cast back to int for PipeClient.Write and for the CommandHeaderToString length. It is also added to payloadLength to size commandBuffer, and the mixed int and uint there makes the sum long. Keeping it as an int, which the constant already appears to be, removes the casts and keeps the array size an int. The header layout of three uint32 values at offsets 0, 4 and 8 doesn't depend on this variable's type, so the bytes written stay the same. I still need to check any other use of commandHeaderSize in Write that a signed type could affect.

I considered going further: moving the copy-pasted add/remove bodies into one helper, or replacing them with field-like events, which the compiler already makes thread-safe. That would change more lines than the readability goal calls for, and it would bring behavioral questions I don't want in a cleanup. The same restraint applies to the response handler, which gets matching tidying elsewhere. There I only rename its misleading locals to commandId and returnValue to match what CompleteCommand receives, drop an unused state read, and log with the named LogCategoryGeneral. That constant needs to become internal for the handler to use it.

Tests should pin down that the synchronize request still carries the four little-endian bytes of MagicSynchronizeValue with a payload length of 4. They should check that the header written to the pipe is exactly BaseCommandHeaderSize bytes, followed by the payload when payloadLength is nonzero. Subscribing and unsubscribing Connected and Disconnected should still add and remove handlers, and each event should still fire once on connect and once on disconnect.